The two hash objects in hashManager have misspelled field names, "haser" and "haser512". That makes the class harder to read and search. Rename them to the correct spelling. The hashing behaviour and output must stay exactly the same.

hashManager holds a SHA1Managed in a field named haser and a SHA512Managed in haser512. Both are created in the constructor. Each hash method takes a lock on its field before calling ComputeHash, because the comment notes that Master.Hash is shared across requests and one hash object can't run two hashes at once. The misspelling has no effect at runtime. It is still confusing, and a search for "hasher" misses these fields.

I'll rename them to hasher and hasher512 and update every reference: the declarations, the constructor assignments, and the lock targets and ComputeHash calls in both methods. Each lock must keep using the same object as the hash it guards, so renaming each lock target along with its ComputeHash call keeps the locking exactly as it is. The fields are private, so nothing outside the class should break, though a search for stray references is still worth a quick look. Existing tests that compare Base64 output for known inputs should pass unchanged.